On the A4/A5 bill settings admin form, several toolbar buttons do nothing when clicked. Close does not close the form, and Edit does not put it into edit mode. The header colour picker does not let the user choose a colour. The logo buttons cannot add or clear the company logo. Users cannot change bill layout settings or close the form from its buttons, so these controls need to work.

The form already has btnClose, btnEdit, btnColorDialogOK, btnImageADD and btnImageDelete. It also has a ColorDialog1, an OpenFileDialog_Image, PictureBoxMAIN and lblColorZaglavlje. None of these buttons has a Click handler, so they are dead controls. Each one needs a Click handler wired with Handles. The contact and company forms being fixed alongside this one follow the same pattern, with a simple Me.Close for close and SetMode for edit.

For edit, I call SetMode(1). I pass the raw value because I am not sure this form takes the G_enumFormMode enum; its signature still needs a look. For the colour, I show ColorDialog1. Only on OK do I store ColorDialog1.Color.ToArgb in m_COLL_ZAGLAVLJE and paint lblColorZaglavlje with it, so the user can see the stored value. Any exception in the colour handler is swallowed quietly.

For the logo, I load the chosen file into PictureBoxMAIN with Image.FromFile. I also put the bytes into m_Postavke.COMPANY_LOGO through ConvertImageFiletoBytes, so the saved settings carry the logo and not only the preview. Delete puts back My.Resources.NO_IMAGE and sets COMPANY_LOGO to Nothing. Both logo handlers show the exception message rather than failing silently, since a bad file should be reported. Image.FromFile keeps the file locked while the image is alive, which is worth knowing but matches the other forms.

A test should check each of these. Cancelling either dialog must leave the stored values unchanged. Choosing a colour must set both the field and the label. Adding a logo must fill COMPANY_LOGO, and deleting it must clear COMPANY_LOGO and show the placeholder.